FRM_Main's event handlers in this file use `Handles` clauses that point at ribbon and menu controls under their old names: MNU_Section_DEL, MNU_Section_VIEW, BTN_Section_VIEW, BTN_SPT, BTN_SPT_Clone_DS, BTN_SPT_ANALYSIS, BTN_LoadTests and CLOSE_TAB_CONTROL. The controls are being renamed to descriptive names across the form's partial class files. This file has to follow, or the project will not compile and the delete, view, SPT, analysis, load-test and close-tab actions will stop responding. Each handler should keep the same behaviour and stay attached to the same control under its new name.

Each handler in this part of FRM_Main wires itself to a control through a `Handles` clause. MNU_Section_DEL_Click handles MNU_Section_DEL.Click. MNU_Section_VIEW_Click handles MNU_Section_VIEW.Click, DesignSectionList.DoubleClick and BTN_Section_VIEW.Click. BTN_SPT_Click handles the ButtonClick of BTN_SPT. The others are BTN_SPT_Clone_DS_Click, Button1_Click (on BTN_SPT_ANALYSIS), BTN_LoadTests_Click and ToolStripMenuItem1_Click_1 (on CLOSE_TAB_CONTROL). In VB, `Handles` only compiles if the named field is declared WithEvents on the form. Once those fields get new names, every one of these clauses breaks.

The need comes from a rename of the controls, carried out in the other partial files of FRM_Main too. There, names like jkf, joy and jgx become ScodesGenEur07Button, ShowSummaryButton and EditSectionsButton. For this file the mapping is: MNU_Section_DEL to DeleteSectionMenuItem, MNU_Section_VIEW to ViewSectionMenuItem, and BTN_Section_VIEW to ViewSectionButton. BTN_SPT becomes SptSplitButton, still using ButtonClick. BTN_SPT_Clone_DS becomes CloneDsSptButton, BTN_SPT_ANALYSIS becomes DefaultActionButton, BTN_LoadTests becomes LoadTestsButton, and CLOSE_TAB_CONTROL becomes ActionMenuItem. DesignSectionList is not renamed, so its DoubleClick stays as it is.

I am changing only the `Handles` targets and leaving the procedure names alone. Renaming the subs themselves would be tidier, but nothing in the lines here needs it, and it would widen the change. Some other code could also call these subs directly; that would still need a search to rule out. Moving to AddHandler calls in the constructor is another option, but it would change the wiring style for no benefit. Updating the clause in place keeps the wiring static and the event kind (Click versus ButtonClick) exactly as before.

The event kinds need care. BTN_SPT is a split button wired to ButtonClick, so SptSplitButton must keep ButtonClick and not switch to Click, or clicks on the dropdown arrow would change behaviour. MNU_Section_VIEW_Click has three event sources, and all three must survive the rename. It also matters that the bodies are untouched: deleteDesignSection, the SelectedLoadCase guard, the FRM_SPT and FRM_LoadTest flows, and the tab-close logic all stay the same.

Two names need checking against the designer file before I trust the mapping. DefaultActionButton and ActionMenuItem are generic, so I should confirm they really are the former analysis button and close-tab menu item and not other controls. The designer declarations must carry these exact names with WithEvents, and their Text and resources should be unchanged. I also need a project-wide search for any remaining references to the old names, such as string lookups by control Name. The Button2_Click handler in another file reads sender.Name, so renamed controls could affect any logic keyed on names.

Verification starts with the project compiling cleanly. Then a UI test should click each renamed control once and confirm the expected action fires. That covers delete section, view section from the menu, the button and a double-click on the list, the SPT split-button face, clone DS SPT, the bearing analysis options dialog, the load tests form and closing a tab. Each action should fire exactly once, with no duplicate or missing wiring.